The guide test summaries in this file open with "Job 48", a planning-era label that means nothing to anyone reading the tests now. The summaries should describe only the guide behaviour under test, so the documentation stays meaningful without outside context.

Two test classes, GuideJobTests and GuideProgressTests, carry XML summary comments that begin "Job 48, the guide:". The rest of each sentence already explains the behaviour well: the first forced step on a new role's main window, the click moving the guide to the skill tree's third slot, and the saved-progress reply choosing the next forced guide. The job number is a bookkeeping tag that adds nothing, and it goes stale as soon as the numbering it came from is no longer in use.

I keep the descriptive part and drop the prefix, so each summary starts with "The guide:". I leave the class name GuideJobTests alone, because renaming it could disturb test filters and the fixture wiring, and that belongs to a different change. Other test files probably carry similar "Job N" prefixes, so I need to check them for the same cleanup. Only comments change here, so no test behaviour changes and no new test is needed.